The local names in several places read wrong. The two DeleteSetting overloads keep their DELETE statement in a variable called SQLSetSetting. Elsewhere in the same effort, AddEntry holds the new line in a variable named Return, and the payment add-in has names like creditCard, debitCard and reg. Each name should say what the value really is, so readers aren't misled. Behaviour must not change.

Both DeleteSetting overloads build a DELETE FROM statement against settingsTableName, filtered by Field or by Field and Setting with SqlEscape on the values. They pass it to QSSession.Exec with "OpenRecordset". The local holding that string is named SQLSetSetting, probably copied from the setter. That suggests it writes a setting when it removes one. I'm renaming it to SQLDeleteSetting in both overloads.

I'm deliberately leaving the SQL text, the escaping, the empty-table-name early return and the Exec call untouched, so this stays a pure rename. Related renames go alongside it. In AddEntry, Return becomes newEntry. In the payment add-in, reg becomes rsSetting, and creditCard/debitCard become masterCard/visaCard to match the MPS-MC and MPS-VS codes. Since these are locals only, no callers change, and the compiler catches any missed reference. A test only needs to confirm that both overloads still delete the same rows as before.